Several Spectrum operations give wrong or surprising results. Multiplying or dividing a spectrum by a scalar or by another spectrum changes the left operand as well as the result, and the two then share data, so an expression like `s * 2` silently alters `s`. In peak detection, the bin widths computed for earlier peaks are never kept, so callers see stale widths. The frequency where the magnitude falls below a threshold is interpolated from the wrong side of the bin pair. Arithmetic should leave its inputs untouched, peaks should report their computed widths, and the threshold crossing should land where the magnitudes say it does.

The four arithmetic operators on Spectrum (scalar `*`, spectrum `*`, scalar `/`, spectrum `/`) each build the result by passing `x.m_magnitudes` and `x.m_phases` straight into the constructor. The existing comment on the scalar multiply admits that p wraps x's own arrays. The loop then scales `p.m_magnitudes` in place, which is the same array x holds. So every operator mutates its left operand, and the result aliases it. Any later change to either one shows up in both. That breaks ordinary value-style use, such as computing a scaled copy and still using the original.

The simplest fix is to give p its own arrays by cloning both magnitudes and phases before the loop runs. The loops stay as they are. I'll replace the comment with one saying x is left unchanged. I could instead allocate fresh arrays and fill them in the loop, but the phases are copied through unchanged in the scalar cases. Cloning keeps each operator's body almost the same and treats all four alike. One thing to check: Clone on a null phase array would throw, whereas today a null simply passes through. I probably rely on phases always being set, but the constructors still need a look to confirm that. The spectrum-by-spectrum operators still index y by x's length, and the divide still yields 0 for a zero bin in y. I'm not changing either behaviour.

In the peak search, there are several places where a finished run closes off the previous peak. Each one reads `peaks[numPeaks - 1]` into a local `previousPeak`, sets `binWidth`, and moves on. Because the value is copied into a local first, SpectralPeak is probably a value type, so the write only lands on the copy and the stored peak keeps its old width. The fix is to write the local back into `peaks[numPeaks - 1]` after setting `binWidth`. That covers the plain boundary branches, the branch that splits the width using `previousPeakBinPos`, and the later branch that splits using `previousPeakBin`. If SpectralPeak turns out to be a class, the write-back is harmless. I'll search the file for any other spot that edits a peak through a local and never stores it.

The threshold search looks for the first i where `m_magnitudes[i] >= threshold` and `m_magnitudes[i+1] < threshold`. It then interpolates between the two bin centre frequencies. The fraction used is `(threshold - m[i+1]) / (m[i] - m[i+1])`, which measures distance back from bin i+1, but the result is added to the frequency of bin i. Take m[i] = 10, m[i+1] = 0 and a threshold of 9. The crossing should sit one tenth of the way past bin i, but the current formula puts it nine tenths of the way. The correct fraction measured from bin i is `(m[i] - threshold) / (m[i] - m[i+1])`. The loop condition already guarantees m[i] > m[i+1], so the denominator is non-zero. When m[i] equals the threshold, the fraction is 0 and the answer is bin i's centre, which is right.

The Normalize change in the other file fits the same theme of magnitudes behaving as expected. It now divides by the largest absolute value rather than the largest signed value. I should check whether any callers of these operators relied on the in-place mutation, for example code that did `x * s` and then read x. Such code would now need to assign the result.

Tests should check four things. After `y = x * 2`, x's magnitudes and phases keep their old values, and changing y does not touch x. The same goes for the other three operators. A spectrum with two or more separated peaks should report the expected non-default `binWidth` on each earlier peak. The threshold crossing for a simple two-bin falloff should land at the linearly interpolated frequency measured from bin i.